The splash screen, startup and tile drag-drop code is full of redundant explicit casts. There are upcasts to a base type when passing controls or forms, casts of null to a type, and boxing casts of arguments to object. A related file does the same with double casts through object before casting to RadDropDownList. None of these change behaviour, but they make the code noisy and harder to read. This matters most in designer-style initialization, where the casts hide what is actually configured. The wanted outcome is the same code with identical behaviour and no needless casts.

Right now the code spells out conversions the compiler already does. The drag-drop service passes its RadPanoramaElement owner to the base constructor as (RadElement) owner. InitializeComponent adds labels to Controls through (Control) casts. The startup path calls Application.Run((Form) new frmMDI()). The components field starts as (IContainer) null, and lblLoadingMessage.Text is set to (string) null. DateTime.Now.Year is boxed with (object) before going to string.Format. The event args are cast to object inside an object array initializer. Each of these is implicit: either an upcast to a base class or interface, a typed null literal, or boxing into an object parameter or element.

This is not a bug fix. The only reason for the change is readability. Every cast in the list is one the compiler would insert anyway, so dropping it leaves the generated IL the same. The one place that needs a second look is overload resolution. For string.Format with a single int argument, the (object) cast and the implicit conversion should pick the same overload. Assigning plain null to the Text property, or to the IContainer field, has no ambiguity because each has a single declared type.

I keep every downcast, because those narrow a type and are not redundant. That covers (Image) and (Icon) on resourceManager.GetObject. In the related file, (RadDropDownList)(object)c becomes (RadDropDownList)c. The intermediate object hop adds nothing when the variable is already a Control-like reference, and the direct cast still throws on mismatch just as before. That code already checks the type name before casting, so behaviour stays the same. I don't touch the nameof(frmSplashScreen) usage, the ControlloConnessioneDb flow, or the IsForzaUscita handling.

One edge case is the args array in the event invoker. Writing new object[1]{ _args } still builds an object array with one element, so method.Invoke receives the same single argument. The comment there says the target must take exactly one EventArgs-compatible parameter, and that stays true. Another is that the base(owner) call on CustomTileDragDropService only resolves the same way if the base class has no constructor whose parameter type is more specific than RadElement and still accepts a RadPanoramaElement. It probably does, but the build will confirm it.

There is little to test at runtime. The main check is that the project compiles without new warnings or ambiguity errors. After that, a quick manual run should show the splash screen with the copyright year filled in and an empty loading message. The MDI form should still open afterwards, and tile drag-drop in the panorama should still work. Dropdown values in the related file should still load and save the same way.